The installed-update handoff and the Windows registration lookup hold throwaway locals: a byte array read only to be parsed once, and a ReleaseInstallation object used once to read its state. Fold these into direct expressions so the code reads more tightly, with no change in behaviour.

In InstalledUpdateHandoff, installation.json and active.json are each read through ReleaseInstallation.ReadBounded, with limits of 4096 and 8192, into a byte array. That array is used once, as the argument to JsonDocument.Parse. After that only the JsonDocument values matter for the checks on product, format and active releaseId. The separate byte locals add lines and names without adding meaning. I plan to pass the ReadBounded call straight into Parse and keep the using declarations on the documents. The file names, the limits and the order of reads stay as they are, so an oversized or malformed file still fails at the same step as before.

The same pattern sits in WindowsRegistration. A ReleaseInstallation is built from the InstallLocation value and trust, and it is used only to call ReadState. I will inline it into a single return statement inside the existing try, so the IOException catch still covers both the constructor and ReadState. Existing tests for a missing state file and for a wrong product or release ID should pass unchanged. No new test is needed for a pure restructuring.